The flight-mode name handling in the model setup view is cluttered with casts that do nothing. Each read or write of the flight-mode name field casts its edit text to `EditText`, although it already has that type. The same redundant cast appears around `FindViewById<T>` calls in the telemetry warning list. The noise makes these blocks hard to read and draws IDE warnings. The code should be rewritten to read cleanly. The shown text, the per-aircraft fallback names and the value passed on as the display name must all stay exactly as they are today.

Today, the routine that fills the flight-mode name reaches for the field's text in every step. It does this when it loads `_selectedModel.FlightModeDisplayName[flightModePos]`, when it checks for an empty name, when it falls back to a default per aircraft type, and when it translates the name with `Utils.GetFlightModeLangValue`. The blank-name case is handled the same way, and so is the final `SetDisplayName(1, ...)` call. Every one of these accesses is written `((EditText)_FlightmodeName.EditText).Text`. The event-handling code further down uses the same form when it assigns the fallback name to both the field and `Keyvalue`.

`_FlightmodeName` is probably a Material `TextInputLayout`. If so, its `EditText` property is already typed as `EditText`, so the cast changes nothing. I still need to confirm the field's declared type. Once that holds, writing `_FlightmodeName.EditText.Text` directly means the same thing. It compiles to the same property access and only removes the extra parentheses that make the conditions hard to scan.

The telemetry warning list has the same problem in another form. The code calls `addView.FindViewById<TextView>(...)` and `_voiceAlertControl.FindViewById<EditText>(...)`, then casts the result to the type it just asked for. The generic overload already returns that type, so I drop those casts as well, for the `TextView`, the `ReportVoiceAlertControl` and the `EditText`. I change nothing else in that block.

I am keeping this a purely mechanical cleanup. The control flow stays as it is: the per-type branches for `HELICOPTER`, `SAILPLANE`, `F3A`/`FWAirplane`, the lookups into `heliDisplayNames`, `priorityOption` and `defaultOption`, and the language lookup using `Java.Util.Locale.Default.Language`. I could restructure the method, for example by reading the text into a local and writing it once. That would change the order and number of writes to the widget, which could matter if text-change listeners are attached. Dropping the cast leaves every get and set in the same place, so the risk stays minimal.

There are a few edge cases. If `EditText` were null, the old code would fail in the same place: casting a null reference gives null, and the `.Text` access then throws. So removing the cast does not change how failures look. The chained assignment `_FlightmodeName.EditText.Text = Keyvalue = _displayName` keeps its right-to-left meaning. When `FirstOrDefault()` finds no matching pair, the null `Key` flows through exactly as before. I have no reason to treat that case differently in a change like this.

For testing, a clean build is the main check, along with the redundant-cast warnings going away in both files. A behavioural test should cover several cases and confirm each gives the same name as today:
- selecting a flight-mode position with a stored name;
- a position whose stored name is empty, for each of the helicopter, sailplane and F3A/fixed-wing types, which should show the default from the matching table, localized;
- a position with no entry, which should leave the field blank.

The test should also confirm that `SetDisplayName(1, ...)` receives the same text shown in the field. The telemetry list should inflate its rows and find its sensor label, voice-alert control, edit text and spinner as it does now.